The Stereo Imager has no per-band editing page in its device panel. Users need to edit each band's settings, and the Global page, from the panel. The band tabs should switch the view in place without rebuilding the surrounding panel, so the other devices keep working the way they do now.

The DevicePanels class already hands some specialised behaviour to dedicated panel parts. For example, clearing the loudness reference news up a LoudnessPanel with the box and reference and calls its handler. For the Stereo Imager, the editing logic probably belongs in a StereoImagerPanel part, which also hosts the new ImagerBandDisplay. The band display selects a band through a callback, so the editor needs a stable host it can swap content into. I'll add a PanelBuilder extension that creates the StereoImagerPanel with the builder, the builder's Device as box, and a fresh ContentControl as host. It calls ShowGlobal or ShowBand(band) and returns the host.

Returning the host rather than fixed content is what lets the tabs switch in place. I still need to check that StereoImagerPanel exposes b, box and host, plus ShowGlobal and ShowBand, and how band is indexed there. A test should check two things: building with global true gives the Global page, and switching bands replaces the host's content while the host stays the same.